The comment above the input setup in the boot data writer reads as if TdInputSystem owns a single "battle map". That misleads anyone wiring up input: battle should read as one of TdInputSystem's maps, with the UI map clearly TdUiInputSystem's. The story entries also run straight into the camping-set action without a break. Both should read clearly. Data and behaviour must not change.

Right now the input comment says the bindings cover "the battle map (TdInputSystem: move, open the menu) and the UI map (TdUiInputSystem: ...)". The phrasing ties TdInputSystem to exactly one map and names the maps first, the owning systems second. The framing should be the other way round: TdInputSystem's maps, with battle (move, open the menu) as the example, and TdUiInputSystem's UI map (decide, cancel, d-pad, start). That way, if TdInputSystem probably owns or later gains other maps, the comment stays true. I am only rewording the comment, not restructuring the paths table or splitting it per system. The table is shared data, and reshaping it would alter what gets written for no gain.

Separately, I'm putting a blank line after the StoryNodeInfo write so the story block stands apart from the UseCampingSet ActionSkillTemplate block, matching how the input section is set apart. Nothing executable changes: the Write calls, ids, frames and input paths stay identical. No test needs updating. A build plus a check that the written Boot data is unchanged is enough.